Creating an order fails when the company's ProduceProcessType setting is "ProductType" and the request carries no workflow number and no valid workflow/step pair. Such an order should not be rejected. It should fall back to the normal default: the active workflow, or the first workflow, starting at its begin point with status 1.

When no `WorkFlowStep` matches the item's `WorkFlowNo` and `WorkFlowStepNo`, the code picks a default based on the company setting. Under "ProductType" it sets status 2 and looks up the begin step with `workflowSteps.First(c => c.WorkFlowNo == order.WorkFlowNo && c.IsBeginPoint)`. If `order.WorkFlowNo` is null, no step can match, so `First` throws and the whole request fails. The "ProductType" branch only makes sense when the request supplies a workflow number.

I'll require `order.WorkFlowNo.HasValue` in that condition, so a missing number drops into the existing else path. That path uses the active or first workflow and status 1. I prefer this to switching to `FirstOrDefault` and patching a null afterwards, because it reuses a default path that already exists and keeps the status consistent with the workflow actually chosen. The comment needs to say the workflow number is kept only when there is one. A workflow number that has no begin-point step would still make `First` throw, and that case still needs a look.

Tests should cover two cases under "ProductType". With no workflow number, the order gets status 1 and the default workflow's begin step. With a valid workflow number, it gets status 2 and that workflow's begin step. In both cases no exception is thrown.